When a channel reservation crosses midnight but lasts less than a day (for example 23:00 to 01:00), the days history reports only the first day. Both calendar days the reservation touched should be listed, or the next day's activity is missing from the history.

In BaseImplementationStorage, the loop that collects days for each reservation starts at ReservedChannelDateTimeStart, which carries a time of day. It steps forward with PlusDays(1) while start <= end. For a 23:00 start and a 01:00 end on the next day, the second iteration lands at 23:00 on the next day. That is past the end, so the loop stops and the second calendar day is never added. Reservations longer than 24 hours hide the same flaw whenever the end time of day is earlier than the start time of day.

I normalize the loop's starting point to midnight with Date.AtMidnight(). Each step is then a whole calendar day, and any day up to the end's date passes the check. A reservation inside one day still yields one day. Open-ended reservations still use serverCurrentTime as their end. The storage test should check that ReadDaysHistoryAsync returns exactly Now.Date and Now.Date.AddDays(1) for a reservation that crosses midnight.